In the Setup screen, the article label layout can only be handled as a bare ArticleLabelLayoutID integer. Users see a number where they would expect to pick or open the label layout itself, and the setup form cannot bind it to a lookup like the other related objects. What is wanted is for Setup to expose the article label layout as an object that the PCK object picker can use. Choosing a different layout there should update the stored ID and mark Setup as changed, and changing the ID directly should show the matching layout.

Today Setup keeps mArticleLabelLayoutID as a plain integer. It is loaded from column 51 of the reader and reset to 0 when the object is cleared. The ArticleLabelLayoutID setter only calls ChangeProperty and raises OnPropertyChange. Nothing on Setup gives back the LabelLayout itself, so the UI has no object to show or select. I want a read-only ArticleLabelLayout property marked PCKAttribute(PropertyType.PCKObject, ...) so the generic editor can treat it as a lookup.

I will build the object lazily and cache it in a new mArticleLabelLayout field. On first access I construct New LabelLayout(mArticleLabelLayoutID) and call SetDenyCreate(True), so the picker cannot create layouts from here. I also hook IdChanged. When the user picks another layout, the handler copies mArticleLabelLayout.ID back into mArticleLabelLayoutID through ChangeProperty and raises "ArticleLabelLayout". Keeping the integer as the single source of truth means the save code and column mapping stay as they are. I choose a read-only object that reports ID changes over a settable object property, because selection in these PCKObject lookups probably works by changing the ID on the held instance. That pattern is worth checking against other PCKObject properties in the project.

The cache must not go stale. When ArticleLabelLayoutID is set to a new value, I drop mArticleLabelLayout so the next read rebuilds it. The handler stays attached to the discarded instance, which is harmless as long as nothing keeps changing that old object. After reading from the database I also set the field to Nothing. On Clear I call mArticleLabelLayout.Clear() when an instance exists rather than dropping it, so a bound control keeps the same object. I still need to confirm that LabelLayout.Clear() resets its ID to 0 and does not leave the old layout showing, and whether it raises IdChanged. If it does, the handler would only write 0 into a field that is already 0.

A test should check three things. Changing the ID on the object returned by ArticleLabelLayout updates ArticleLabelLayoutID and raises the change notification. Setting ArticleLabelLayoutID and then reading ArticleLabelLayout gives a layout with that ID. After loading or clearing, the object matches the stored ID.